When the machine resumes from sleep, the transport layer tries to reopen its link. It always reconnects as if the last connection were over IP, using the cached address and port. A session that was opened over CAN or a COM port does not come back after resume, because CAN caches an empty address with port 0. Resume also fails if no connect has succeeded yet. Resume should reopen the link over the same transport and settings as the last successful connect, and do nothing if there was none.

Right now the power-mode handler reacts to PowerModes.Resume by calling the address-and-port Connect overload with mGuid, mAddress, mPort, mIntent and mKeepAliveRate from mCachedConnectionSettings. The CAN entry point forwards string.Empty and port 0 into the general Connect, and its comment says that empty address is what gets cached for resume. So after a CAN session the resume path tries an IP connect to an empty address. A COM session probably has the same problem. Nothing checks that mCachedConnectionSettings exists, so a resume before any successful connect dereferences null.

My plan is to have the cached settings also hold the CAN and COM port settings, mCanPort and mComPort. On resume I branch on those. If the CAN settings are present I call the CAN Connect overload. Otherwise, if the COM settings are present, I call the COM overload. Otherwise I fall back to the address and port. The whole block is guarded by a null check on the cached settings. I considered switching on this.Transport instead. I chose not to because it is set before the connect steps and could describe an attempt that failed. The cache should reflect only the last successful connect. I also update the CAN comment so it no longer says the empty address is what resume uses.

The caching code needs a look as well. When each connect succeeds it must fill in mCanPort or mComPort and clear the other one. Otherwise a stale CAN entry would win over a later IP connection. The same applies to the branch order. Tests should cover resume after a CAN connect, after a COM connect, and after an IP connect, checking that each reuses the right overload and arguments. Another test should fire resume with no prior connect and expect no exception and no connect attempt.